The DTOs in DataTransfer.DTO each name the property in their change notifications through a differently named holder. This file uses `Field`. Its siblings use `CamposDTO`, `NomesDePropriedades` and `Prop`. Anyone reading or adding a DTO has to learn a new convention per class, and code that works across DTOs cannot rely on a common name. I want every DTO to take its property-name constants from one consistently named source. The notified names and the setter behaviour must stay exactly as they are today, so that bindings and listeners keep working.

In this file each setter returns early when the value has not changed. Otherwise it stores the new value and calls `NotificaChange` with a constant from `Field`: Cheques, IdCheque, TimeStamp, Numero, DataDeRegistro, Situacao, DataDeEmissao, NomeDoFavorecido, Valor and IdContaCorrente. The sibling DTOs do the same job with `SendPropertyChanged(CamposDTO.X)`, `SendPropertyChanging(NomesDePropriedades.X)` and `RaisePropertyChanged(Prop.X)`. The mechanism is the same everywhere; only the holder's name and the call method's name differ. I am standardising on `PropertyNames` across the DTOs.

I only touch the notification argument. I leave the call method alone (`NotificaChange` here, other names elsewhere), and I do not fold the UTC relabelling (`DateTime.SpecifyKind`) or the equality checks into a shared helper. Those would change behaviour or a wider API, and this task is only about naming. Nested types appear to have their own setters, such as IdCheque and Numero under a deeper indent. Their holder reference has to be renamed too, and I need to make sure it resolves to the right scope's `PropertyNames` and not the outer class's.

Each `PropertyNames` member must carry the same string that the old `Field` member carried. Any WPF binding, `PropertyChanged` subscriber or reflection lookup probably depends on those exact values, so I need to check the old values before deleting `Field`. A test should set each property to a new value and assert that the notified name is unchanged, for example "DataDeEmissao" and "IdContaCorrente". It should also assert that setting an equal value raises nothing, and that the DateTime setters still store Kind Utc; DataDeEmissao takes a nullable value and stores null when given null. I also need to search the project for any remaining use of `Field`, `CamposDTO`, `NomesDePropriedades` or `Prop`, since other files may still refer to them.